Some local names in the tournament and table views don't say what they hold. In the global tournaments popup, the list of ticked tourney ids is called `checkboxlist`. Other views have `SDPlayer`, `stream` and `NativeViewCell` as local names. We want names that describe their contents so the code is easier to follow, with no change in behaviour.

In the join handler, the code filters `ModCommon.RunningTourneyList` to the rows whose `IsTourneyChecked` is true and projects their `TournamentId` values into a list named `checkboxlist`. That list drives everything after it. If its count is above zero and `CanOpenTable` allows that count, the popup is removed, "AddGameLoadingPage" is sent, and `vm.GetRunningTourneyData` is called for each id. The name suggests a list of checkboxes, but it actually holds string tournament ids, so a reader has to look back at the query to work out what is in it.

I'll rename it to `CheckedTourneyIds` and update every use: the count check, the `CanOpenTable` argument, the loop bound and the indexer. It is a purely local rename, so nothing outside this method is affected. The same kind of cleanup goes into the sibling views: `SDPlayer`, `stream`, `NativeViewCell`, the `EndDate` parameter and the calendar handler name. The handler rename probably needs its XAML wiring checked. No test needs to change beyond confirming that the build still succeeds and that joining with zero, one or several ticked tourneys behaves as it did before.